Several activities carry local variable names that mislead or follow the wrong convention, which makes the code harder to read. In the meme-finished screen, the local that holds the included navigation toolbar is written with a leading underscore, as if it were a field. The progress dialog shown while logging in and uploading is called `includeDialog`, which says nothing about what it is. Other screens have the same kinds of problems. Local names should say what they hold and follow the project's convention that only fields get an underscore. Runtime behaviour must stay exactly the same.

In the method that looks up views on the meme-finished screen, the toolbar is fetched with `FindViewById<View>(Resource.Id.Captionmage_Include_Toolbar)` and stored in a local named `_toolbar`. It is then used to find the home, new-meme and user-profile `ImageButton`s. In this codebase the underscore prefix marks fields such as `_homeButton` and `_doneTextView`, so a local written as `_toolbar` reads like a field someone forgot to declare. In the upload flow a dialog from `Helper.CreateProgressDialog` is shown around `UploadAsyncFromLastSaved` or `CheckStoredLogInInfoAsync` and then dismissed, but it is called `includeDialog`. That name is unclear and hides that it is a progress dialog.

The fix is a plain rename: `toolbar` for the view and `progressDialog` for the dialog. I could promote the toolbar to a real field to match the underscore, but nothing outside that method uses it, so a local is right. I keep the odd resource id `Captionmage_Include_Toolbar` as it is. Renaming it would mean touching layout XML and the generated resources, which is outside a readability pass. In the logged-out branch, one variable is declared once and reassigned for the second "Uploading..." dialog. I keep that shape and rename every use of it, so the declarations in the two branches of the `if` stay separate and nothing gets shadowed.

The same pattern shows up elsewhere, so I apply it there too. The toolbar lookup is repeated in the user-profile and caption-image activities. There are other misleading locals as well: a resize result called `croppedBitmap`, a misspelled `communityMemenButton`, a `hasUserInteracted` that actually holds the matched action object, a `LinearLayout` field named `_searchRelativeLayout`, and permission flags called `toDo`. Each one gets a name that describes what it holds. Nothing about lookup order, dialog show/dismiss pairing or control flow changes.

There is no behaviour to pin down, so the check is mainly that the project still compiles, with no reference to an old name left behind. A quick manual pass should confirm that the navigation buttons still respond and that uploading still shows and dismisses its progress dialogs, both when already logged in and when stored credentials are used.